The dataset view model in WixInstallBA does not follow the layout the team wants for all setup view models. Its doc comments sit on one line, its property accessors are crammed onto single lines, it has no region blocks, and it raises change notices in a different style from the shared convention. Bring it into line, with no change in behaviour, so the view models read alike and are easier to review.

DatasetViewModel wraps a FeatureViewModel. Its IsChecked reads and writes the feature's IsChecked. It subscribes to the feature's PropertyChanged and re-raises IsChecked when that property changes. The logic is fine; only the form is out of step. I am doing the same pass over the companion, feature and package view models, so this class gets the same treatment. The constructor, properties and handler each go in their own #region. Each summary is spread over three lines. The get and set bodies go on separate lines with braces and a blank line between them.

In the handler, I raise OnPropertyChanged with the literal "IsChecked" rather than nameof. The other view models in this pass use literals, so this probably matches the convention. The risk is that a rename would no longer update the string. So the literal has to equal the property name exactly. I leave the nameof check on the incoming property name alone. A test should confirm that toggling the feature's IsChecked still raises exactly one IsChecked notice on the dataset, and that setting IsChecked on the dataset still reaches the feature.